Several local names in the main QuickReport form describe the wrong thing and make the code harder to follow. In the "alarmsettings" menu case, the dialog variable and its event handler are named after insulation settings, even though they deal with FormAlarmSettings. In the closing logic, the result of SaveCurrentImage is stored in a variable called "never", so the check that keeps the form open reads backwards. These names should describe what they hold, so readers can trust the code. Behaviour must stay exactly the same.

In the "alarmsettings" case, the code creates a FormAlarmSettings and stores it in a variable named formInsulationSettings. It then sets MinTemp and MaxTemp from IObjectParameter's atmospheric temperature limits, sets AlarmInterface, and attaches a RefreshControls handler called formInsulationSettings_RefreshControls. It shows the dialog, and on OK it re-initializes m_measurementPanel and refreshes m_IRViewer. After the dialog closes it detaches the handler. The insulation wording is probably left over from a dialog that was copied. Nothing about insulation happens here, so I rename the variable to formAlarmSettings and the private handler to formAlarmSettings_RefreshControls. The handler is private, so the same-file attach and detach lines are probably its only references, but I still search the project before renaming it.

The detach has to name the renamed method too. It builds a new delegate for the same method on the same instance, so it only removes the handler if both lines point at the same method. I change both together and make no structural change. I keep the explicit delegate construction instead of switching to method-group syntax, so the edit stays a pure rename.

In the closing handler, "bool never = SaveCurrentImage(); if(!never)" hides what is going on. The comment says a false result keeps the form open. Renaming the variable to saved makes "if(!saved)" match that comment, and e.Cancel plus the early return stay as they are. Other files get the same kind of tidy-up (IImage to irImage, pim to image, and the misspelled ImageDesscription property), and those go with this change. No test is needed beyond a build. A manual check should confirm that the alarm dialog still refreshes the panel live, and that cancelling a save keeps the form open.